In the profile comparer form, the shared mouse-move handler for all the comparison charts (GraphBean, GraphExhaust, GraphFlue, GraphGas, GraphFan, GraphDrum, GraphRoR, GraphMixed, GraphMixedP) calls a helper whose name no longer fits. Hovering over any of these charts should keep running the chart mouse-move logic through the routine now used for it.

GraphBean_MouseMove handles MouseMove for all nine comparer charts. It casts sender to Chart with DirectCast, so every control wired to it must be a Chart, and then hands the chart and event args to ProcessChartMouseMove. The chart mouse-move routine is now called GraphPlotMouseMove, so this handler has to call it by that name. Otherwise the form won't build, or hover tracking stops working on these charts. A similar renaming happens in the profile form's Graph and GraphP handlers, and in its notes-data call. I only need to point this handler at the new name. The DirectCast and the Handles list stay as they are.

I should check that GraphPlotMouseMove takes a Chart and MouseEventArgs in that order, and that no other caller still uses ProcessChartMouseMove. A quick check is to hover over each of the nine charts and confirm the mouse-move behaviour still fires, including on GraphMixedP.